Several test classes carry their own private copies of the same helpers: starting the level with extra objects built in before play, making a physical body with a box collider, adding a script to a fresh object, checking whether a clip played, and making a prefab. The copies have already drifted apart. In the monster tests, Body takes x and y and returns a Rigidbody, while in the trigger tests it takes a parent and a position and returns the GameObject. The tests should share one version of each helper, so that a change to how a level starts or how a body is built happens in one place.

In this trigger test class, Body makes an object with Rigidbody and BoxCollider, sets its position and adds the given scripts. StartWith registers scenes, loads level 2, runs the build callback, runs 0.3 seconds, presses Pause and runs 0.2 seconds before returning GameHandler.instance. ProgressTests has the same StartWith word for word and its own Prefab. MonsterTests has its own Add, Played and a different Body. Nothing here is broken. The problem is that the helpers have drifted apart and the level-start sequence is defined in two places.

I am moving the object builders (Body, Add, Played, Prefab, plus Zone, Hit and Near for later tests) onto Host as protected static members, since every test class derives from Host. Starting the level with a build callback belongs next to InLevel.Start, so it becomes InLevel.StartWith. I keep the trigger version of Body's signature, with parent, position and params scripts returning GameObject, because it is the more general one. Callers in MonsterTests then read .rigidbody where they need the body. Prefab on Host gains optional components. With none passed it should probably still behave like the old ProgressTests one, though Scenes.Make with an empty params array is worth a glance. The Draw stroke in MonsterTests also moves to InLevel.Stroke, which is in the same spirit.

The edge to watch is behaviour: the shared StartWith must keep the exact timing, 0.3 seconds, then Pause, then 0.2 seconds. Otherwise the respawn and activity tests that depend on sections being switched on will shift. No new test is needed. The existing trigger, progress and monster tests passing unchanged is the check that the moves kept behaviour the same.